Tests for the grid screens (materials, pallets) cannot reproduce what a user actually does when leaving a cell by keyboard. The test helper module can only type a value into a cell and commit it at once with EndEdit. There is no way to leave a cell open for editing and then press Tab, or to send a key the way the message loop would. The tests need to cover Tab out of the last cell of a new row and Tab over an empty required cell. They also need to check how a new row is added under Mono, where the grid's new-record row is hidden.

Right now `Zadej` does everything in one step. It focuses the grid and finds the column by `DataPropertyName`. It calls `BeginEdit(True)` and sets the editing control's text, or for a ComboBox picks the item with `FindStringExact`. It marks the cell dirty and returns the result of `EndEdit`. That means a test can never end up with an open, dirty edit that the user then leaves some other way, such as with the Tab key. The new test scenarios need exactly that. One types a comment into the last cell of a new material row, presses Tab, and checks that the row keeps its values. Another moves to the empty status column of a new pallet and presses Tab, then expects the "Povinný údaj" error and the cell staying put.

I will pull the first part of `Zadej` out into a separate public routine, `PisDoBunky`. `Zadej` will keep its current behaviour by calling that routine and then `EndEdit`, so existing callers see no change. I also need a way to press a key. `Klikni` uses `PerformClick`, but the grid has nothing like that for keys. `ProcessDialogKey` and friends are protected, so I will use the public `PreProcessControlMessage` with a WM_KEYDOWN (&H100) message built for the control's handle. That runs the same preprocessing path as the message loop, so the grid's PreviewKeyDown and its Tab handling both fire. That matters because the Mono fixes attach their Tab handling to PreviewKeyDown. The key has to go to the control that has focus. When a cell is being edited, that is `EditingControl`, not the grid itself, so the tests pass whichever control is right.

Both helpers only work on the UI thread, just like the rest of the module. The tests should pin down the row count, the current row index and the new number after pressing the navigator's add button. They should also check the error text and whether the grid is in edit mode after a Tab over an empty required cell, and the values stored once Tab commits the last cell.